When a product row in the cost-allocation grid has a quantity of zero, spreading freight, tax substitution, expenses, IPI and discount across the rows fails with a division by zero. A zero-quantity row should still get a sensible unit cost, and the calculation should finish.

In both allocation loops, the per-row `rateio` is the sum of the totals (freight, substitution, expenses, IPI, and in the second loop minus the discount) multiplied by `qtd` and then divided by `qtd`. With a quantity of zero, the decimal division throws and the whole recalculation stops. The multiply-then-divide does nothing mathematically except fail at zero. I keep that shape and guard only the division. When `qtd` is zero, `rateio` becomes the plain sum of the same totals, which is exactly what the expression gives for any nonzero quantity. So the unit cost in `Cells[4]` stays consistent, and I am not restructuring the formula.

Both loops need the same guard, and each must keep its own sum: the discount is subtracted only in the second. A test should set a row's quantity to zero and check that no exception is raised. It should also check that the row's unit cost equals the base cost plus the shares, and that nonzero-quantity rows produce the same results as before.